The private field in MoceanController that holds the banner handle is misspelled "baner" instead of "banner". The typo makes the ad-banner code harder to read and search, because anyone grepping for "banner" misses it. Please correct the spelling everywhere the field is used. Banner setup, kill and repositioning must behave exactly as they do now.

MoceanController keeps the value returned by Mocean.Init in a private int field named m_banerIndex. Kill passes that field to Mocean.Kill. ShowWhenOpenStore and ShowWhenCloseStore pass it to Mocean.Reposition, with posYOnStore and posYWithoutStore as the y positions. The only problem is the misspelled name. Renaming the field to m_bannerIndex does not change any behaviour. The isEnabled and m_isInitialised guards stay as they are, and so do the Init arguments and the Reposition coordinates.

The field is private, so code in other classes cannot refer to it. This class is the only place I have to update: the assignment from Init and the three call sites. If I miss one, the compiler flags it as an unknown identifier, so a partial rename cannot slip through. Serialization is something to weigh for Unity fields, but this one is private and not marked serialized, so saved scenes probably do not depend on its name. I could add a public accessor while I'm here, but that would widen the change beyond the rename, so I'm not doing it. A test would only need to confirm that Init, Kill and both reposition methods still act on the same handle, and that Kill and the repositions still do nothing before initialisation.